When a ball hits a brick, the hit sound seems to play from the wrong place, not from where that brick is, so the positional audio gives the wrong cue. The hit sound should come from the brick that was struck. A regression test should lock this in.

The test I'm writing starts the game, plays the first daisy level and waits up to 300 frames until a brick in Brick.pool reports ttHit above zero. It then checks that exactly one AudioSourceAdvanced is playing one of that brick's hitSounds, and that this source sits at the brick's transform.position. AudioManager keeps its pool in a private static field, audioSources, so the test has to read it through reflection with BindingFlags.NonPublic and Static. That is brittle, but it keeps AudioManager's surface unchanged just to suit a test. The real cause of the misplaced sound still needs a look in the code that plays brick hit sounds. It probably plays them without passing the brick's position, or moves a pooled source after the position is set.

Assert.Single matters here. If two sources played a hit clip at once, the test would be ambiguous, so it demands one. If no hit happens within 300 frames, hit stays null and the lambda fails. A clearer message at that point might help. Comparing Vector3 with Assert.Equal relies on exact equality, which should hold if the source is placed by copying the brick's position.